The registration import for the emaw 2.16 schema compares yes/no fields against the members `BooleanStringTyp.Item0` and `Item1`. The names say nothing about which value means yes, so the code needs comments like "Item0 is read as true" to be readable. The other schema versions use yet other names for the same idea, such as `ja`/`nein` or `Value0`/`Value1`. That makes it easy to invert a flag by mistake when code moves between versions. The yes/no fields in every version should use one clear naming, and imports must keep behaving exactly as they do today.

In the 2.16 import, three kinds of yes/no fields go through `emaw216.BooleanStringTyp`. The first is `kundendaten.betreuer`, which is used twice. The main "Wohnort" address gets its fifth `CreateAdresse` argument set to true when `betreuer == Item1`. A guardian address is added only when `betreuer == Item0` and `betreuerdaten` is non-null. The second is the pair of ABH flags `berufspraktische_inhalte` and `soz_paed_betreuung`, both true on `Item0`. The third is `komplexerfoerderbedarf` in the BVB branch, also true on `Item0`, and read only when `komplexerfoerderbedarfSpecified` is set. So in this file `Item0` means yes and `Item1` means no. Nothing in the member names says so.

The fix is for each version's yes/no enum to expose members named `J` and `N`. The readers then compare against those names. The 2.12 import currently uses `ja`/`nein`. Other versions use `Item0`/`Item1` or `Value0`/`Value1`. All of them move to the same `J`/`N` comparisons. I could keep the generated names and add helper properties or extension methods like "IsYes". That would leave the misleading members in place, and each schema version would still need its own helper. Renaming the members keeps the comparisons as plain equality, and it reads the same across versions.

The main risk is inverting a flag, so I map each site by what it means today, not by position. `Item0` and `Value0` become `J`, `ja` becomes `J`, and `Item1`, `Value1` and `nein` become `N`. In particular, the main-address flag compares against `N` and the guardian block against `J`. This keeps the existing pairing where a guardian address exists exactly when the main address's flag is false. The enum definitions themselves still need a look. Their serialization attributes must keep mapping the wire values onto the renamed members, or deserialization breaks silently. I also check whether any code depends on the enum's default (zero) member, in case member order changes. The guardian branch still dereferences `betreuerkontakt` without a null check. That is unrelated to this rename and stays as it is.

Beyond this file, every reader of the renamed enums has to change. That includes the 2.12 and 2.18 importers and the WizardData path, along with any `using` of a schema namespace that only existed to reach the old names. The comments here still say "Item0", so they should be reworded to match the new names. Anything else that switches on these members, such as export code, mapping tables or UI, probably also needs a search, because it will otherwise fail to compile.

For tests, I would feed each schema version a registration with the guardian field set to yes and one set to no. The test checks that a guardian address appears only for yes, and that the main address's flag is true only for no. For ABH, each of the two flags should come out true for yes and false for no. For BVB, `KomplexerFoerderbedarf` should follow the value when `komplexerfoerderbedarfSpecified` is set, and stay untouched when it is not. A round-trip deserialization of sample XML would also pin down that the wire values still land on the right members.